Photo counts show with a stray leading zero when they are below ten: seven photos appear as "07", and an empty count probably as "00". This affects the selected-photos count, the running photos count and the "Total photos organized so far" line. Counts should read naturally ("7", "0") while keeping thousands grouping ("12,345"). Separately, opening the dedupe menu shows only the dedupe display area; the dedupe side menu never appears in the photos side-menu column, so users cannot reach its options.

The count labels format with "0,0" under the invariant culture. In a custom numeric format the two zero placeholders force at least two digits, so 7 becomes "07" and 0 becomes "00", while the comma only adds grouping. What I want is grouping without the padding, and "#,0" gives exactly that: the optional digit placeholder keeps the group separator active, and the single required zero still prints "0" for an empty count. Large values are unchanged, with 12345 still giving "12,345". I will change all three places here: lbl_ShowTotalPhotosCount, lbl_PhotosCount in parentheses, and lbl_totalOrganizedToShowInApp. I will also rewrite the comment beside the last one so it no longer describes the padding. The backed-up total elsewhere uses the same format and should change in step so every count looks alike.

For dedupe, load_DedupeControls builds the menu into sp1, but nothing places sp1 anywhere visible. img_DedupeMenu_MouseLeftButtonDown collapses every grid through AllGridCoolapsed and then shows only grid_DisplayPhotos. So the menu is built and then never displayed. I will put sp1 into scroll_PhotosControls, where the photos side menu lives, and make grid_DashboardAndPhotos and grid_PhotosItems visible again at the end of the try block. That way the side menu appears only once it has actually been filled. I considered setting that visibility in the click handler, but then a failed load would show an empty column. I still need to check that AllGridCoolapsed runs before the menu is loaded, so that it does not hide the grids again afterwards. The comment in the click handler needs to name the side menu as visible too.

Tests should check that the formatting gives "0", "7", "999" and "12,345", and that after the dedupe click scroll_PhotosControls holds the dedupe panel with both grids visible.